The multi-field update methods for export settings, export templates, schedules, schedule weekdays, roster calendar days and planner days only take lists of strings. Screens that hold their field names and values in untyped or mixed-type lists cannot call them without converting everything first. These methods should accept any list and store each value as text.

Every per-field update goes through SetFields. It takes IList<string> for names and values, deletes each (key, Name) row and re-inserts it with the value. That generic signature flows up into Export_Settings_UpdateMultiRecord, SetTemplateFields, the two ExportAttn template methods, and the schedule, weekday, roster calendar and planner updaters. Callers that build their pairs in a non-generic list, or with boxed numbers, do not compile against it. I'll widen all of them to System.Collections.IList rather than add a parallel object-typed overload. That keeps one code path, and a List<string> argument still binds because List<string> also implements the non-generic interface.

Inside SetFields each name and value becomes its ToString() result, which fits the text Name/Value columns. A null element stays null through the null-conditional call instead of throwing. The loop still stops at the shorter of the two counts. Export_Settings_UpdateMultiRecord and SystemUser_UpdateRecord also take object keys now. Those are converted with a plain ToString, so a null key there would throw. Tests should cover mixed-type lists, a null value, and unequal list lengths.